Several gameplay faults need fixing. The four arms of a cross enemy should fly out four ways, 90 degrees apart. Once the submarine is dead its fuel should stop draining. An empty tank handing over to a sub cannon should not start firing unless the player is touching. A refill should clear the low-fuel warning. A wave that finds its enemy pools empty should still let the round end and report its score. The quit dialog should read No, then Yes, with Yes quitting. Each of these shows up as wrong play or a broken end of round.

Most of the work is in other classes, and the play tests here have to pin each fault down. In EnemyDirect, Move calls transform.Translate with MoveDir in local space, so each arm's direction is read relative to its own rotation. The arms of a cross are probably rotated, and that can bend them off the intended directions. Passing Space.World makes MoveDir mean the world direction whatever the rotation. My test finds an active EnemyCross, waits 2 seconds, and takes the normalized offset of each child EnemyDirect from the cross. It asserts there are four, and that each has exactly one arm, itself, with a dot product above 0.9. That shows the four fly distinct ways.

DownFuelCoroutine loops on while (true), so fuel keeps falling after Die. I change the loop to run while !isDie. The dead-player test reads the shown fuel, waits 2 seconds, and expects the same value before the score screen appears. Also, when fuel runs out and a sub cannon takes over, FireReStart is called whether or not the player is touching. I gate it on touchPanel.touchID != -99, which is probably the "no touch" value. In the rule test where no shot is fired, I assert no Projectile exists after the splash. I then make the submarine invincible so that only the drain can empty the last tank, keeping the existing timing asserts meaningful.

For the warning, SetFuelGaugeFillAmount with ratio 1 stops the blink and resets the colours, but leaves warningObj active. I hide it there as well. The sub-cannon test now takes four hits, waits a further second, and checks the warning reads "on". A fifth hit switches the plane to GUIDE with fuel near 0.99, and then the warning must be gone. Splitting the loop this way proves the warning was really showing before the refill cleared it.

In EnemySpawnManager the result of TryGetNextObject is ignored and newObj is added to spawnObjectList even on failure. That probably puts null into the list, which later breaks whatever walks it at round end. Adding only on success is simpler than cleaning nulls out at each reader. The test empties the "Enemy" and "EnemyBar" pools by taking objects at y=100 until none remain. It lets a wave try to spawn for 4 seconds, then returns the objects. It then kills the player and asserts the captured output contains "LeaderBoard Report Score" and the Score screen shows. An edge case is that the objects I take must be deactivated before the player dies, so they do not act as live enemies.

Lastly, AskQuit only acts on the second callback, but the buttons were ordered Yes, No, so "No" quit the app. I swap the order to No, Yes and update the comment. The screen test then expects "[1: No] [2: Yes]", and answer 1 closes the dialog without requesting quit.